The main form's public members carry names that no longer match their types, and that misleads anyone reading or extending the code. FlightTracker holds a ManeuverRegistry. RouteGuide holds a MissionTaskLoader. FlightController holds a MissionRunner. recordingSession and GetRecordingSession hand out a VoiceAnnouncer. ActiveAnnouncer, the announcer checkbox and IsAnnouncerEnabled all relate to the glide-path pattern manager and not to voice announcements. The names should say what each thing is, and every caller in other files should use the new names. Behaviour must not change at all.

The form holds several long-lived helpers whose field names say something other than what they hold. FlightController is a MissionRunner. It is created in the constructor before UpdateLabelAndButtonColor, and the comment there says that order matters. FlightTracker is a ManeuverRegistry, RouteGuide is a MissionTaskLoader, and recordingSession is a lazily created VoiceAnnouncer reached through GetRecordingSession. The most misleading one is ActiveAnnouncer. It is a PatternManager, switched by announcerCheckBox through IsAnnouncerEnabled, and it has nothing to do with the VoiceAnnouncer. A reader who sees ClearQueue on GetRecordingSession and ClearTargets on ActiveAnnouncer could easily think both belong to the same audio system.

I want each name to follow its type or its role. MissionRunner, ManeuverRegistry and TaskLoader can take the type name, or a short form of it, because there is only one of each. voiceAnnouncer and GetVoiceAnnouncer follow VoiceAnnouncer. For the PatternManager the type name is too generic, because the checkbox and the cooldown handlers are about the approach or glide path. So I'll use ActiveGlidePath, glidePathCheckBox and IsGlidePathEnabled. I could instead rename PatternManager itself, but that reaches into more files and changes a type rather than a reference, so I'll keep the type and fix the names that point to it.

This is a pure rename. The construction order in the constructor stays as it is, and so do the lazy null check in the getter, the null guard around ManeuverRegistry in the reload path, and the ClearTargets-then-null sequence in UpdatePatternManager. The doc comment on RemoveCurrentMarshaller and the comment about construction order should use the new names too, so they don't go stale.

The checkbox needs care because the designer code sets it up. Its Name property comes from a Phrases string, not from the field name, so renaming the field doesn't change the control's runtime name. Any lookup by name keeps working. The local announcerEnabled in the label and button update becomes glidePathEnabled to match.

Most of the work is outside this form. Several members are public: FlightController, GetRecordingSession, IsAnnouncerEnabled, and the rest. The voice line class calls GetRecordingSession.Enqueue, sets FlightController.PatientOnBoard, reads LandingMinute and TakeoffMinute, and calls ShowDialog and HideDialog. The mission task classes call IsDialogDismissed, HideDialog, PatientOnBoard and TakeoffMinute. A sim object checks Owner.IsAnnouncerEnabled to decide on eased heading updates while en route. Each of these has to move to the new name, including the comments that mention FlightController. Other files probably reference RouteGuide, FlightTracker or ActiveAnnouncer as well, so I'll search the whole project for each old identifier, including inside comments. The compiler will catch any code reference I miss, but not text in comments.

A test can't easily observe the renames themselves. What it should pin down is that nothing changes. Pressing N or P with an active mission still clears the voice queue and advances or rewinds the task. Toggling the glide-path checkbox still creates the PatternManager, and clearing it still clears targets and drops it. IsGlidePathEnabled still follows the checkbox state, so the en-route heading easing behaves as before. A clean build with no remaining references to the old names is the main check.